The code is full of casts that change nothing, such as `(double)i` passed to `Math.Pow`, or `(float)` wrapped around integers that are already divided by a float. They add noise and make the colour and geometry formulas harder to read. Remove them without changing any computed value.

In the player colour code, both the gamepad branch and the second input branch call `Math.Pow((double)i, 2.0)`. `Math.Pow` only takes doubles, so the int `i` is widened to double anyway. The explicit cast does nothing. The same pattern turns up in other files. There are `(float)` casts on `random.Next` results that are then divided by `100f`, on `a / 6f`, and on `Math.Abs(...)` results divided by `(float)(...)`. In each case the float operand already promotes the whole expression.

I will drop only the casts that cannot change the result. Casts that actually force float division stay. Examples are `(float)(iy - ...)` and the `(float)` on the denominator, which keeps the division from being integer division. I also keep `(int)` where a double is truncated. Before removing any cast, I check that the other operand is really a float or double. Otherwise int/int division would silently come back. A test should pin down that the colour channels keep the same ranges for a fixed seed. The regenerated textures should also come out identical.